Exporting a single CTe's XML from a batch in the 2.00 CTe class still reads the batch with the v1.04 types, even though this class targets 2.00. Fields specific to 2.00 can be lost or fail to deserialize, and the error message reports v1.04. The export should read and serialize the document as 2.00, and the error message should say v2.00.

Right now the method deserializes pXmlLoteEnvio into CTe104.TEnviCTe. It then picks the CTe whose infCte.Id equals "CTe" plus pChaveAcessoCTe, ignoring case, and serializes it with the CTe104.TCTe type. The class builds 2.00 documents, so the batch it receives is in 2.00 format. Reading it through the 1.04 schema classes is a mismatch: it can drop elements or throw, and the exported XML then no longer matches what was sent. The fix is to use the unqualified TEnviCTe, which I expect resolves to the 2.00 type this class already uses. I'll let var pick up the element type and correct the version in the exception text. Keeping the 1.04 types and patching them up is not an option, because the schemas differ.

The lookup behaviour stays the same. When no document matches, cte is null, Serialize throws, and the catch block wraps that error. A test should feed in a 2.00 batch holding several CTe, export one by key in a different letter case, and check that the output round-trips as a 2.00 TCTe with nothing missing. A second test should use an unknown key and check that the wrapped message mentions v2.00.